Across the app, code that catches hub errors checks for kinds under different names for the same thing: Mutation, Rejected, Conflict, Refused and Status for a refusal, and Unreachable for no answer. One agreed set of kind names is wanted, so each catch matches the error it means and stays consistent with the others.

Today AddServerModel's hub check treats a 409 as "missing" only when the kind is HubErrorKind.Mutation, and its server-read probe counts any HubException other than HubErrorKind.Unreachable as a live hub. Other callers say the same things with other names. Claim uses Rejected with 403, the spelling sender uses Conflict, the agent models use Refused, and HubWords uses Status, Address and Unreadable. So HubErrorKind is being reduced to a smaller set of names, and every caller has to move with it or it stops compiling. I keep each filter's status check, 409 here and 403 in Claim, so only the kind name changes and not what is caught.

In this file, the 409 catch is checked against Refusal and the probe against NoAnswer, which matches how InstallStops maps NoAnswer to HubUnreached. I keep the catch order. The conflict clause has to stay ahead of the general HubException clause, or a 409 would read as Silent rather than missing. Any other HubErrorKind uses in the project probably still need a look. A test should pin down two things: a Refusal with status 409 gives the missing path, and a NoAnswer makes the probe return false while any other kind returns true.